In `Main`, the line that builds `indirPath` wraps the `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` call in an extra, pointless pair of parentheses. This makes the line harder to read. The redundant parentheses should go, and behavior must stay exactly the same.

Right now `Main` computes `indirPath` by passing the local application data folder and the relative path `TELDANEX\ScanSnap Home Converter\` to `Path.Combine`. The first argument sits inside an extra set of parentheses around the `GetFolderPath` call. Those parentheses do nothing. They don't change evaluation order or how the argument is handled. They only suggest that some grouping matters when it doesn't.

I'll drop the outer parentheses and keep the call and its argument as they are. The combined path stays the same, so `outfile` still resolves to `DataBase.xml` in that folder. The later `GetValue` registry reads are untouched. Nothing else needs to change, and no test can tell the two forms apart. At most, a quick check that `outfile` still points to the same location is enough.